The method in the Gamemanage class that picks a random loading tip keeps the rolled value in a local called `a`. Twelve comparisons read `a == 0` through `a == 11`, and the name says nothing about what the value is. This makes the method slower to read and easy to get wrong when someone adds or edits a tip. Please rename the local to something that says it is the chosen tip index. Behaviour must not change: the same twelve tips with the same odds, and the same returned strings.

Right now the method sets `temp` to an empty string and draws `Random.Range(0,12)` into a local named `a`. It then runs twelve separate if-statements, each comparing `a` to one value from 0 to 11 and assigning the matching tip text to `temp`, which it returns. The comment above the draw already notes that the int overload of `Random.Range` excludes the upper bound, so every value drawn hits exactly one branch and `temp` is never left empty.

The only problem is readability. A one-letter name like `a` forces the reader to go back to the draw to learn that it is the tip index. With twelve comparisons stacked one after another, that costs more than usual. Calling it `tip` makes each line read as "if tip is N, show this text" without looking back.

I am deliberately doing nothing but the rename. The repeated ifs suggest other tidy-ups: a switch, a string array indexed by the random value, or else-if chaining to stop evaluating after a match. An array would also tie the upper bound to the number of tips, so adding a tip could not leave it unreachable. But each of those changes the structure of the code, and the request is about naming, so they belong in a separate change.

The new name has to cover all twelve comparisons plus the declaration. A single missed `a` would fail to compile, so the compiler catches any I miss. I keep the `Random.Range(0,12)` bounds, the `temp` handling and every tip string exactly as they are. If I want a check beyond compiling, it should confirm that for each index from 0 to 11 the method returns the same string as before and never an empty one.